Server response handling compares the "result" code against the bare number 2 to mean success, in LuckyRoulHelper and in many windows and helpers across the client. The literal hides what it means and can drift from the server's result codes. Every success check should read as a named success result, with behaviour unchanged.

In LuckyRoulHelper, three callbacks post a request through UnityHttpHelper and test `(int)resp["result"] == 2`. The first stores `mWelcomeWorld` and `mFreeTime`. The second updates `mFreeTime` and calls `OnDrawn`. The third calls only `OnDrawn`. The same literal appears as both `== 2` and `!= 2` in many other classes, for example VipInfoHelper, PayGemWindow, FriendWindow and OutpostHelper. Some of those carry comments explaining that 2 means success. The number works, but readers have to rely on comments or guesswork, and it is easy to get wrong.

I'll compare against a named enum member, `E_EACT.E_EACT_SUCCEED`, cast to int, because the response value is already read as an int. A local constant in each file would just spread the same magic value around again, so one shared name is better. I still need to confirm that the enum member's value really is 2, or every branch flips. Every use has to be replaced, including the `!=` forms that route to `GameData.ShowNotice`. A test should check that a response with result 2 still updates `mFreeTime` and triggers `OnDrawn`, and that any other code does not.